When several table row counts run in the background, the busy indicator or "counting in progress" state can be cleared while counts are still running. One count can finish before another has been registered. The in-progress state should stay on until every requested count has completed.

Right now each request creates a BackgroundWorker, hooks rowCountThread_DoWork and rowCountThread_RunWorkerCompleted, and calls RunWorkerAsync. The shared threadCount is only incremented inside DoWork, on the worker thread. Between RunWorkerAsync and that increment there is a window. An earlier worker can finish in that window, and its completion handler decrements the counter to zero and treats the batch as done while the new worker hasn't counted itself yet. Moving the Interlocked.Increment to the calling thread, just before RunWorkerAsync, closes the window. The count goes up before the work can possibly start. Incrementing at the top of DoWork, however early, can never do that.

The pairing still has to hold. DoWork returns early when IsEnableTableRowCountPreviewChecked is off, and the completion handler's decrement should still match the increment, which it does because the increment no longer depends on DoWork running at all. I'd check whether RunWorkerAsync could throw after the increment and leave it unbalanced. A test should start two counts where the first completes immediately and assert that the in-progress state holds until the second finishes.